There is no automated check of the "Składnik seryjnie" window that opens from a line of a shipped payroll list. Nothing confirms that it opens on the selected line, that it shows its component and amount fields stacked one under the other, or that its "Zamknij" button actually closes it. A regression in the form definition would only be noticed by a user. We want a UI test that opens this window, checks its fields, closes it, and cleans up after itself.

The test class already drives shipped panels through P1PanelTests.OpenShipped and the EdenPanels helpers: it selects rows, switches tabs and clicks toolbar buttons by name. The serial-components window, PN02SK2, reached through TBPN01SPN02SK2 on the PN01S lines tab, has no test, so I am adding one that exercises it end to end against the real database through EdenHost.

First I need a list and a line to select. I insert a minimal pl_listy row with a distinctive number and status false, then one pl_listy_spec row for 2026/6 attached to it. I open PN01 under a dedicated user, select the list, show the PN01S tab, select the line and click the button. The window probably docks at the bottom of the selected tab, so I fetch it with DalvofenBuilder.FindBottomControl and cast it to MyControlPanel. From there I read the _skladnik and _kwota bound controls. Checking only that they exist would be too weak. I assert that both are visible and that the amount's Top is not above the component's Bottom. That pins the vertical order and still allows touching edges. Then I click TBPN02SK2ZAMKNIJ and assert that MyControl is no longer visible.

Both assertions carry EdenHost.Dialogs as their message, so any error box shows up in the failure output. The finally block disposes the form and deletes the line before the list, keeping the shared database clean even when an assertion fails.